In the V4xx implementation classes, the name `TypeDescriptor` no longer reliably means the Foundation descriptor type. The lazy type-descriptor getters across these classes need to keep building the Foundation `TypeDescriptor`, so the code compiles and reflective tooling keeps getting the same descriptors.

Each of these classes builds its static descriptor lazily. When `_typeDescriptor` is null, the getter does `new TypeDescriptor(typeof(...))` and then sets XsdName, QualifiedName and similar fields. Here, for IEthernetVlanTranslationTable, the field is assigned first because the self-registering interface entry reads the property back. The bare name relies on whatever `TypeDescriptor` resolves to in `torneTec.DomainClasses.Autosar.V4xx.Implementation` and its usings. That is probably now ambiguous or points at another type, for example a framework type with the same name or a new one elsewhere in the project. I still need to confirm which.

I could add a using alias to each file, but a per-file alias is one more thing to keep in sync. Spelling out `torneTec.DomainClasses.Autosar.Foundation.Implementation.TypeDescriptor` at the single construction site is local and leaves nothing to resolve. The order of assignments and the metadata values stay exactly as they are, so the self-reference still sees the new instance. Other generated classes with the same pattern need the same edit. A test should check that each descriptor is the Foundation type and that XsdName and QualifiedName are unchanged, for example "IEthernetVlanTranslationTable" and "EthernetVlanTranslationTable".